The 3D chart application code has collected redundant clutter in its slider, bathymetry and view-handler code: temporary variables used only once, casts to types that values already have, and awkward names such as `poin`. This noise makes simple handlers harder to read and review, and makes it harder to see which conversions actually matter. I want these spots tidied so each handler says directly what it does. Behaviour must not change: slider clamping, whole-degree rounding, the azimuth handling and bathymetry mode selection must stay exactly as they are today.

The slide handlers for vertical scale, camera angle and azimuth each copy `e.NewValue` into a local `d` and then pass `d` on once. I can pass `e.NewValue` straight to `SetVScale`, `SetCanvasCamAngle` and `Canvas.SetAzimuth`. Nothing else reads `d`, so the `SliderStillActive` guard and the write-back calls after it stay as they are. The bathymetry toggle builds a `dRel` local from the ternary only to assign it to `Canvas.BathyMode`. Assigning the ternary directly keeps the same mapping: on gives No_Lines, off gives Off.

The slider write-backs cast `Convert.ToInt32(...)` to float before assigning to `SliderValue`. The property probably takes a float, so the int converts implicitly. A whole-degree value converts exactly, and rounding still happens in `Convert.ToInt32`, which keeps the existing comment about 45.6 showing as 46 true. I am not touching the rounding call itself. Swapping it for a plain truncation would change what the slider shows.

The same tidy-up belongs in the neighbouring files, and I am scoping it to these edits:
- The intermediate `ICMGeo3DView` cast in `Initialize` goes.
- The `(double)` and `(object)` casts on mesh arguments go.
- The casts in the view handler constructor go.
- The `poin`/`POINT` setup is renamed and joined into one declaration.

Dropping the intermediate interface cast probably has no effect as long as the implementation supports the final interface, but the COM interop behaviour deserves a second look. Tests should pin that:
- Each slider still writes back the clamped or rounded value.
- Azimuth is still passed through with no range applied.
- Toggling bathymetry on and off still sets No_Lines and Off.